The method that wraps a text value to fit a given width is hard to follow because its working variables have meaningless names. One holds the text still left to wrap and is called `tt`, and the loop variable is called `back2`. Rename them so a reader can see what each holds. The wrapped output must stay exactly the same.

The method starts with a working copy of `txtValue` in `tt` and uses `gImage.MeasureString` with `font`. While the copy measures wider than `adjustWdith`, it walks characters to find where the width is exceeded. It then takes that many characters off the front as one line, adds the line to `list`, and keeps the rest in `tt`. At the end it joins the lines with '\n' and appends whatever is left. The logic is fine, but `tt` says nothing about its role, and `back2` in the foreach is just as opaque. That makes the loop harder to check than it should be.

I'm renaming `tt` to `remaining` everywhere it appears, including the final append and the else branch. I'm renaming `back2` to `line`. Both are local, so nothing outside the method changes. I'm leaving the misspelled `adjustWdith`, the count arithmetic and the string concatenation alone so the behaviour can't drift. A test should confirm that a short string comes back unchanged, and that a long string gives the same newline-separated lines for a fixed font and width as it does now.